Under Mono, hiding the control center tab can leave the main tab control blank when that tab was the selected last page. Updating the map location also fails if the embedded browser has not loaded a page yet. The reader should keep painting and not throw in either case.

Right now GUI_HideTabPageControlCenter removes tabPageControlCenter straight from tabControlMain.TabPages and moves it to _my_hidden_tabs. On .NET this is fine. Mono's TabControl, though, keeps the old SelectedIndex when the selected last page is removed. The index then points past the end, and the control stops painting. If I set SelectedIndex to 0 before the removal, the selection lands on a page that still exists. That works whichever page was selected, and it avoids hooking into Mono's internals. The cost is that a user who had another tab open gets moved to the first one whenever the control center is hidden. I accept that.

The location update calls webBrowserControlCenter.Document.InvokeScript("codeLocation", scriptArgs). Document stays null until the browser has loaded a page, and under Mono or in a form that is never shown that can be the case when the update runs, so the call throws. I check Document for null and skip the script call when it is null. Nothing queues the call for later, so the location is only shown on the next update after a page has loaded. The order of scriptArgs stays as it is. Tests should hide the control center tab while it is the selected last page and check that the selection is valid afterwards. They should also run the location update on a form that is not shown and expect no exception.